The shared Pflanzenbau app never sets up the notification for planned documentation, so users get no reminder about documentation entries they have planned. The app class also carries using directives for BrabeTia namespaces it no longer uses. This clutters the file and can probably break the build.

Right now SharedFenriNiaPflanzenbauApp holds the informerFactory and builds its issue tracking through a chained constructor. Nothing in it creates the planned-documentation notification, so nothing ever starts it. I want the app instance to own one notifier for its whole lifetime. A field initializer does that with the least fuss. It runs once per instance no matter which constructor is called, because the public constructor chains through this(...). Keeping a reference in a field also means the notifier is not collected while the app lives, which matters if it works through event subscriptions. I pass it a new User(). Whether that should be the signed-in user instead still needs a look at how the notifier reads user data.

While I'm in the file, I drop the unused usings for BrabeTia.Diagnostics, SimpleLocationManaging and SimpleMapsManaging, in line with the same cleanup in other files. A test should check that building the app creates the notifier exactly once, and that the project compiles without those directives.